In the desktop group page, renaming a student through the update-FIO action saves the new name, but the grid keeps showing the old name until the row is redrawn. The rename should show up at once. The desktop tests should also cover removing every student of the chosen group through the remove-by-group button.

The GroupViewModel update command sets SelectedUserForUpdate.Name = NewFIO after persisting the change. UserPresenter derives from ReactiveObject, but Name is a plain auto-property, so the assignment raises no PropertyChanged. The grid binding has nothing to react to. The existing comment even admits this. I could rebuild or re-fetch the Users collection after the update, but that throws away the selection and is heavier than needed. Giving Name a backing field and routing the setter through RaiseAndSetIfChanged is the natural ReactiveUI fix. Selection stays a plain property for now. I'll update the class summary and the view-model comment so they no longer say names don't notify.

In the desktop test that renames Ivanov to Smirnov, I'll subscribe to the presenter's PropertyChanged before executing UpdateUserFIOCommand and assert that "Name" was raised. That pins the notification itself, not just the stored value. I'll also add a test that seeds a group with two students, runs ButtonRemoveUsersByGroup, and asserts that both page.Users and the use-case query for that group are empty.